The MQTT bridge plugin needs to build and run against MQTTnet 5. The publisher and the plugin's connection test no longer compile against the new library version. MQTTnet 5 also returns a broker's refusal of CONNECT instead of throwing it. That refusal must still reach the classifiers, so users keep getting a refused or unreachable status with the broker's result code and do not get a false success.

The publisher currently imports MQTTnet.Client, builds clients from MqttFactory, and passes m.Qos directly to WithQualityOfServiceLevel. It also awaits ConnectAsync and relies on a thrown MqttConnectingFailedException to report a rejected CONNACK. In MQTTnet 5 the client types live in the root MQTTnet namespace, and the factory is MqttClientFactory. The builder's QoS parameter needs an explicit cast to MqttQualityOfServiceLevel, which suggests m.Qos is a different type. Most importantly, ConnectAsync now returns an MqttClientConnectResult whose ResultCode may be non-success without any exception. The current code would treat a broker that rejected our credentials as connected.

I could inspect the result inline at each connect site. The classifiers, though, already work on exceptions, and the existing catch filter in the publisher routes every connect failure through them, except a cancellation or disposal once ct is cancelled. So I'm adding a small internal exception that carries the MqttClientConnectResultCode, plus a ThrowIfRejected helper that throws it for anything other than Success. Both connect sites wrap the awaited result in that helper. Both classifiers switch from MqttConnectingFailedException to the new type while keeping the same refusal-code sets. A test should pin down two things: a non-Success CONNACK is classified as Refused for the credential codes and Unreachable otherwise, and a Success result passes through without throwing.